PBCL_ConvArrayToAny_1 ignores offsets passed as 8-bit integers and silently uses offset 0. Only 16-, 32- and 64-bit offsets work today. Signed and unsigned byte offsets should be honoured too, so callers get the array position they asked for.

The offset arrives as an ANY. I read its type with TypeInfo.GetType on pRuntimeTypeHandle and switch on the Eclr.TypeCode. The existing comment says only 16-, 32- and 64-bit integer offsets are read, and any other type leaves off at 0. So a SINT or USINT offset falls through without any error and converts from the start of the array. The simplest fix is to add TYPE_INT8 and TYPE_UINT8 cases next to the TYPE_INT16 case, in the same style. INT8 is read through sbyte so a negative value keeps its sign in the long. UINT8 is read through byte so values above 127 stay positive. I update the comment so it says integer offsets in general.

The sibling PBCL_ConvAnyToArray_1 reads anyDstOffset with the same switch, so it needs the same two cases to stay consistent. Tests should cover an INT8 and a UINT8 offset, for example a UINT8 of 200, and check that a non-integer offset still yields 0. What a negative INT8 offset then does depends on code further down the method, which still needs a look.